In the curve-ordering routine that chains curves into a loop, the local names for the first curve and its node are misleading. The node is called pNode1 and the curve is called pCurve2, even though both refer to the same head element, crRemaining[0]. Readers tracing the tangent-continuity check at the end of the loop can easily mistake pCurve2 for a second curve. The names should say that both refer to the head of the chain. Behavior must stay exactly the same.

The method takes crRemaining[0] and wraps it in a new IwCurveNode, which it adds to sGeoms. It keeps the same curve in a local so it can evaluate first and second derivatives at both ends of its NaturalInterval. Then it nulls the slot so the later search skips it. Much further down, when the loop closes with tangent continuity, it sets m_bIsTangentToPrev on that first node. The node is named pNode1 and the curve is named pCurve2. The "2" suggests a different curve from the one in the node, but both are the same head curve. That mismatch is the whole problem.

I'll rename them pHeadNode and pHeadCurve. This matches the sHeadStart and sHeadEnd locals already in use, so the head curve and its endpoints share one naming scheme. I considered pCurve1 to pair with pNode1, but "Head" says what role these play in the chain, and the endpoint vectors already use it. I need to catch every use. For the curve that means the NaturalInterval read and the two Evaluate calls. For the node it means the Add and the closing-tangency assignment near the end. The code in between should also be checked for any leftover pNode1 or pCurve2.

This is a pure rename, so logic, evaluation order and the null-marking stay untouched. Existing tests of loop ordering and of the tangent-flag results should pass unchanged. If coverage is thin, one useful test is a closed tangent-continuous loop. It should check that the first node ends up with m_bIsTangentToPrev set and the last node with m_bIsTangentToNext set.